Several identifiers in the case and background software update code have garbled, hard-to-read names: `IPortablsolleDexConnector`, `IPortablsolleDexFirmwareUpdateInformation`, `RalvinexCaseBlsolleDex`, `UpdatsolleDexInfoAsync`, `RemovsolleDexFromUpdatableList` and similar. They don't match the naming used elsewhere, which makes the update flow harder to read, search and reason about.

Every one of them should read as the plain "Product"/"BleProduct" word it is meant to be, for example `IPortableProductConnector` and `RalvinexCaseBleProduct`, and the same name should be used everywhere. Behaviour must not change in any way.

In `CaseBackgroundSoftwareUpdateManager`, the constructor takes an `IPortablsolleDexConnector` and builds a `BackgroundUpdateManagerComposite`. It passes three delegates: one that returns `RalvinexCaseBlsolleDex`, one that returns the connector, and one that calls `GetLatestSoftwareUpdateInfoAsync`. That private method returns null and logs when the case product is absent. Otherwise it asks the `SyrotecCaseSoftwareUpdateInfoRetriever` for an update, passing the case product and `CloudIds.DE16_Case`. `CurrentUpdateInfo` is typed as `IPortablsolleDexFirmwareUpdateInformation?` and forwards to the composite. Nothing here is wrong in behaviour. The problem is the names: the "solleDex" fragment is unclear and breaks the "Product" naming that related types use. It shows up in an interface, a base-class property, the composite's fields and the product list methods.

I'll do a straight rename to the readable forms: `IPortableProduct*`, `IBleProduct`, `RalvinexCaseBleProduct`, `UpdateProductInfoAsync`, `RemoveProductFromUpdatableList` and `ILocalFileProductSoftwareUpdateManager`. I considered keeping the old names as aliases or obsolete forwarders so the change could land gradually. I'm rejecting that, because it leaves two spellings of every concept in the codebase, and the whole point is to get rid of the confusing one. All the usages are internal to the app, so a single rename is practical.

This has to happen in every file at once or the build breaks. The rename touches the declaring interfaces and the `RalvinexCaseBlsolleDex` property, which `ProductCaseManagerBase` probably declares. It also touches the composite's `_blsolleDexProvider` field and its generic `Func` types, `SyrotecProductCaseSoftwareUpdateManager`, `SyrotecBackgroundSoftwareUpdateManager`, and the product list and session methods. The comment above the composite construction names the property, so it needs updating too. Otherwise it would point readers at a name that no longer exists. Any DI registrations, mocks or tests that name these types will probably need the same edit, and I still need to look for them.

There are a few things to watch. The delegate `() => RalvinexCaseBleProduct` must stay a lambda, so the composite keeps reading the current case product on every call rather than capturing the one present at construction. The null check in `GetLatestSoftwareUpdateInfoAsync` must keep returning null when the case is missing. The log lines interpolate `FriendlyName` with a "Case" fallback, so their output text stays the same. Only the expression inside them changes. Reflection or serialized names that depend on these identifiers would be the one real risk, and that still needs a check.

For tests, compiling the whole solution is the main guard. Beyond that, a test should pin down that the composite's product provider returns the case product current at call time, not the one from construction. Another should check that `GetLatestSoftwareUpdateInfoAsync` yields null when `RalvinexCaseBleProduct` is null. A third should confirm that after a successful install the background manager still calls `UpdateProductInfoAsync` and `RemoveProductFromUpdatableList` with the product info.